The predefined-action rule page fails with an error when a request arrives without a "Theme" cookie. Its header also renders rule, device and sensor names as raw markup, so names containing characters like < or & display wrongly. The page should load without the cookie and show these names literally.

Today Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is absent, the indexer returns null and the page throws a NullReferenceException before it renders. I want to read the cookie into a local, check it for null, and set this.Page.Theme only when the cookie exists. With no cookie, the page keeps whatever theme it would otherwise have. The sibling rule and config pages need the same guard. I am using the fully qualified System.Web.HttpCookie here because I am not sure this file imports System.Web.

In Page_Load, Localize1.Text is built with string.Format from the resource label, dataRow["rule_name"], sensorDisplayName and _sensorName. Localize outputs its Text verbatim, so any markup characters in those names are interpreted as markup. I will HTML-encode each of the three data values separately. The resource label is our own text and may contain intended markup, so encoding the whole formatted string would be wrong. Tests should check two things: a request without the cookie renders, and a rule name containing < and & appears literally in the header.